Saving an existing unit without changing its symbol, code or multiplier fails with the "unit already exists" validation error. The unit is being compared against itself. Editing a unit should only be rejected when a different, non-deleted unit already has the same symbol, code and conversion factor.

The duplicate check queries db.Units for rows with the same cUnitSymbol, an nCode equal to int.Parse(code), lDeleted equal to 0, and nConversionFactor equal to decimal.Parse(exponent). If any row matches, it adds a model error on cUnitSymbol. When the validation runs for an update, the unit's own stored row meets every condition. So q.Any() returns true and a plain edit is rejected. The fix is to leave out the row being validated by adding u.nUnitUID != uid to the same where clause. I keep this as one query rather than fetching matches and filtering in memory.

I need to confirm that uid is set in this scope and holds the current unit's nUnitUID. For a new unit it is probably 0 or unset, which matches no existing row, so creation behaves as before. Tests should check that re-saving an unchanged unit passes. They should also check that a second active unit with the same symbol, code and factor is still rejected, and that a deleted duplicate does not block either case.